When I fade the projector to a colour from the presenter window, the projector and the stage screen fade, but the presenter's live board keeps showing the slide at full strength. So the operator can't tell what the audience sees. The end of the fade also isn't tracked on the presenter side: a held order fade doesn't move on when the fade completes, and a fade back in leaves nothing to clear. I want the live board to show the same fade, step by step. When the fade finishes, a held order fade should proceed, and a fade back in should leave the board clean.

Today the fade-to-colour path sets `_status` text and calls `output.FadeCover(choice.Color, choice.Milliseconds, ...)`. If the stage is alive, it also calls `_stage.BeginColorFade`. Nothing touches `_liveBoard`, so the board never reflects the fade. The presenter already keeps `_fading`, `_fadeColor`, `_fadeReveal` and `_orderFadeHolding` as state. What's missing is a handler that takes each alpha step from the projector and applies it locally. I'll add `FollowFade(int alpha)`. It does nothing unless `_fading` is set, and otherwise calls `_liveBoard.SetVeil(_fadeColor, alpha)` on every step. I'm driving the board from the projector's own progress rather than running a second timer, so the two can't drift apart.

The tricky part is knowing when the fade is over, and that depends on direction. When covering, it ends once alpha reaches 255. When revealing, it ends once alpha reaches 0. Until then it returns early. At the end it clears `_fading`. If an order fade is being held, it hands off to `FinishOrderFade` and returns, since that path owns the next steps. Otherwise a reveal calls `_liveBoard.ClearVeil()` so no transparent overlay is left behind, and a cover leaves the full veil in place. In both of those cases it calls `LayoutChrome`. A test should feed rising and falling alpha sequences and check three things: the veil tracks each value, the finish runs exactly once at the boundary, and late ticks after `_fading` is cleared are ignored.

Other files change alongside this and need small fixes here. `FadeCover` now takes `reveal` instead of `cutForSwitch`, so this call site passes `reveal: false`. `RefreshDeckPdfs` names its flag `reloadWhenFresh`. The look now comes from `line.Model?.Look`, with the null check covering lines that have no model. The `Faces` call passes its second argument positionally. I still need to confirm where `FollowFade` gets subscribed to the output's fade progress and that `_fadeColor` and `_fadeReveal` are set before the fade starts.